The team-picker menu test only checks one team pairing, and which teams it gets depends on what the versus screen happens to draw. So whether it passes can change from run to run, and it never reliably covers the risky cases: centring a team that sits at the very start or the very end of the team list. The test should fix its teams and check that, with the other side's team left out, both end-of-list teams still appear centred and lit. The menu tests also still write debug output to /tmp; that should go.

Today TeamPickerLeavesOutOtherTeamAndCentresOwn calls Versus(), clicks Team2Logo, and checks the roster it gets. It expects 11 entries and that team 1's logo is absent, comparing against Selection.Team1.logoLocation. It expects exactly one lit entry, that entry to be team 2's logo, and its index to fall between 4 and 6. Both teams come from whatever the versus screen picked, so any one run checks one arbitrary pair. The wrapping needed to bring an end-of-list team to the middle is probably exercised only now and then. The comment below the check also talks about keeping picked players, while the steps that follow only click Team2Next and Team2Previous twelve times each and check the end entries.

The fix is to choose the teams directly. I set team 1 to Kia with Logo(1).RandomTeam(Teams.Kia) followed by Init(). Then I loop over Teams.Alaska and Teams.Ginebra for team 2, which are the first and last teams of the list. For each one I set the logo, open the picker, step, and run the same checks. I could seed the random draw instead, but that ties the test to the generator and still doesn't say which cases are covered. Naming the two ends states the intent outright.

Because team 1 is now known, the exclusion check can simply test that no sprite is named "kia". That probably matches the logos/ prefix used elsewhere, but the asset name is worth a look. The Logo helper currently looks up Screens and its VersusScreen on both branches. I'll fetch the component once and pick team1 or team2 from it; the helper gets used more now, so this reads better. The items list is declared outside the loop so the Next/Previous part afterwards works on the last roster, Ginebra's. That part needs a comment saying only that both buttons stop at the ends of the list.

Edge cases: opening the picker a second time has to rebuild the roster, so I re-read it after each click and step rather than reusing the first list. The assertion that a single entry is lit matters most at the ends, where an off-by-one in the rotation could light nothing or light a neighbour. The 11-entry count confirms exactly one team was left out in both cases.

In the second-launch test I'll drop the two debug writes, the one to /tmp/menu-screen.txt and the one to /tmp/menu-out.txt. They only dump the level name, the TapToStart details and Engine.Output. The assertions on LoadingScene and the Chartboost line already cover what matters, and tests shouldn't leave files behind.